The add-in's startup code creates seven Windows Forms timers. Each one takes three near-identical statements: construct it, set its interval, attach its Tick handler. That is about twenty lines of copy-paste repetition. It hides the only things that differ, the interval and the handler, and makes it easy to forget one of the three steps when a timer is added or changed. I want each timer set up in a single readable statement. Behaviour must stay exactly the same: the same intervals, the same handlers, all timers starting stopped, and only the touch timer then being enabled.

The constructor-style setup block currently builds tmrPrepareAndRecord, tmrSwitchPenColor, tmrF10Canvas, tmrF11Whiteboard, tmrF12Stop, tmrLowVolTest and tmrTouch by hand. Each gets a new System.Windows.Forms.Timer, an Interval (500 for prepare-and-record, 100 for the pen colour and F10/F11/F12 timers, 1000 for the low-volume and touch timers) and a Tick subscription. Only tmrTouch is then switched on with Enabled = true. The pattern never varies except in its two parameters, so the repetition is pure noise.

I'll add a small private static factory next to the other setup helpers in the class, after the menu-building method. It takes an int interval and an EventHandler, creates the timer, sets the interval, attaches the handler and returns it without starting it. Static fits because it touches no instance state. The handlers passed in are still instance methods wrapped in new EventHandler(...), so the binding to this is unchanged. I'm keeping the explicit delegate construction rather than relying on method group conversion, to match the surrounding style, such as the PresentationClose subscription just below.

I considered a broader helper that also takes an "enabled" flag. Only one timer starts enabled, though, and leaving tmrTouch.Enabled = true as its own line keeps that special case visible, next to its comment about always running. A table-driven loop over intervals and handlers would be overkill for seven fields that each need their own assignment. The AddMenuButton helper already in this class follows the same one-call-per-item style, which makes the factory consistent with existing code.

On edge cases: a new Windows Forms timer defaults to disabled, so returning it without touching Enabled keeps the one-shot timers stopped, as they are now. The order of Interval and Tick assignment doesn't matter on a stopped timer. No interval value changes, and each handler stays paired with the same timer. The existing comments about the one-shot timers, the once-a-second volume sampling and the always-running touch timer stay in place above the shortened lines. Nothing else in the file or project needs to change, since the fields keep their names and types. Anywhere else that enables, stops or disposes these timers is unaffected, but I'll glance at any other spot that builds timers by hand in case it should use the helper too.

There isn't much to test beyond confirming equivalence. A check should pin down that after startup each field holds a timer with the expected interval, that only tmrTouch is enabled, and that raising each timer's tick reaches its matching handler, for example that F10 still reaches tmrF10Canvas_Tick.